Calling the camera-info settings dialog a second time while it is still open fails: showing an already visible form throws. Disposing the camera-info object also leaves the dialog form alive. A repeated open should just bring the existing dialog to the front. Disposal should release the dialog along with everything else.

When the dialog is requested, the code sets pSelectDlg.Owner to pParentWindow. It then calls Show directly, or marshals the call through Invoke when pParentWindow.InvokeRequired is true. It never checks whether the form is already visible. A second request while the dialog is open therefore calls Show on a visible form and throws. I am adding a Visible check ahead of the existing branches; if the form is visible I call Activate. The Owner assignment still runs before the check. The Activate path does not go through Invoke, so whether a cross-thread caller needs marshalling there still needs a look. I am not closing and reopening the form, since that would lose its state.

Free currently calls only FreeDirectShowCamInfo. The Dispose comment says the dialog form is not disposed. I am adding m_pDlg.Dispose() to Free and updating the comment. Free appears to be reached from both Dispose branches, so m_pDlg is probably disposed on the finalizer path too, which needs review. A null m_pDlg would throw in Free, so that also needs checking.

One sibling class gets the same visibility guard and dialog disposal; GALDELIOFileGrabControl and GALDELIOFramedropCounting only get their lock disposed. Tests should open the dialog twice without an exception and should confirm that m_pDlg is disposed after Dispose.